After logout, a browser's API request with no session just gets a bare 401, so the front end has no idea where to send the user back after signing in again. The test for the logged-out case should expect a redirect-style answer naming the original path instead.

Right now the logout part of the account test calls /api/logout and then checks that /api/Permissions returns 401 Unauthorized. The wanted behavior is different. A sessionless API call coming from the browser should be routed toward the login redirect, and the reply should say which path to come back to. The expected shape is a 400 BadRequest with an api-should-redirect header whose value is the requested path, here /api/Permissions. A plain 401 carries no return location. A real 302 would probably get followed silently by fetch instead of reaching the client code, so a header on a 400 is the easier thing for the front end to read.

The only file I'm touching is this test, so the server side that produces the header probably already exists or is being changed elsewhere. I still need to check that. The test should pin three things: the status code, that the header is present, and that its value exactly matches the original path. I join the header values with commas so that a duplicated header shows up as a failure.